The alliance donation test only checks that a donation reaches the server. It never checks how the donate dialog treats amounts that stay under the daily cap. We want coverage showing that food and wood bundle counts within the remaining allowance are kept as typed, not trimmed.

Right now the test taps btnDonate, waits until ipt1 resets to "0", and asserts that the server output contains H_POST_ALLIANCE_DONATE. Then it moves on to the total rank list. The input-capping behaviour of the dialog is never exercised, so a regression that clamps valid amounts too eagerly would go unnoticed. After the donation, 200 has been gained today against a cap of 1000. Twelve food and nine wood bundles add 210, which is well below the cap, so neither field should be cut.

I type 12 into ipt1 and 9 into ipt2, wait for ipt2 to show "9", then read the dialog with Show and assert that ipt1 still holds "12". Checking ipt1 after ipt2 settles matters, because a clamp would probably recompute the earlier field when the later one changes. An over-cap case would be a natural follow-up, but I don't know the exact clamping rule well enough to assert on it yet.